On Linux, clicking the vendor label on the main form or the registration link on the arm form opens no browser. Handing a bare web address straight to Process.Start fails there, and the link simply does nothing. Both links should open the user's default browser on Linux as they do on Windows. Clicking them must not close or hide the forms the user is working in. This matters because users cannot otherwise reach the vendor site or the registration page from the app.

Right now frmmain.Label1_Click passes the vendor address straight to Process.Start. frmsabtnarm.LinkLabel1_LinkClicked does the same with a ProcessStartInfo built from the registration address. On Windows the shell resolves the URL to the browser. On Linux there is probably no shell association behind that call, so it throws a Win32Exception and the click is lost.

I want to keep the existing call as the first attempt, so Windows behaves exactly as before. I'll catch only Win32Exception and then start xdg-open with the same address as its argument. I'm not setting UseShellExecute or checking the OS up front, because the try/catch leaves the working path alone and only steps in when it fails. Catching the narrow exception type means other errors still surface. If xdg-open itself is missing, the fallback throws too. I'm accepting that, because it's the standard opener on Linux desktops.

The test should show that each handler hands its exact address to xdg-open. To do that I'll put a stub xdg-open script in a temporary directory, make it executable, and prepend that directory to PATH. The stub appends its first argument to a file. Inside Run, the test shows frmmain and invokes Label1's OnClick. It then clicks btnsabtnarm, which should bring up frmsabtnarm, and raises LinkLabel1's LinkClicked for its first link. The processes start asynchronously, so the test polls for up to five seconds until the file has two lines. It then compares the sorted lines with both addresses and asserts both forms are still visible. PATH is restored in a Finally block.